The test fixture's StartedPlant helper always creates plants from the Segnetics template. Because of this, the integration tests cannot start plants of other template types, such as SimplePump or Saumds. Tests need to pick the plant template for each plant they start, so that those template types are exercised end to end.

Right now StartedPlant(name, source, matches) hard-codes PlantTemplateType.Segnetics when it builds the AddPlantDescriptionForm. Every test plant is therefore Segnetics, whatever kind of equipment it is meant to model. I want the caller to pass the template type as a new parameter and have the fixture forward it into PlantTemplateDescription. I prefer this to adding a separate helper for each template, because the binding and state assertions in StartedPlant are the same for every type. Since the template table probably maps SimplePump and Saumds to the Segnetics default tags, the tag-name matching lambdas should keep working.

Every caller has to change. This file's "ПВ-3" plant keeps Segnetics explicitly, so its behaviour stays the same. The other test's "ПВ-1" moves to SimplePump and "ПВ-2" to Saumds. The tests should pin down that plants of each template still reach ParameterBindingNeeded and that reads and writes still work.